The store purchase code decides what to do based on bare resource numbers: 44 for real-money prices, 19 for bell prices, 49 for time skips, 4 for Taiyaki and 65 for sugar boosts. The comments repeat those numbers too, so a reader has to look up each one to know what the purchase flow, the bundle grant and the price label are doing. I want every one of these checks and comments to refer to the resource by name. Behaviour must stay exactly the same, and the code should become readable and less fragile when the resource list changes.

Today `AttachPurchaseCallback` switches on `purchase.Item.CostResource`. Case 44 goes to `AttachPurchaseWithRealMoneyCallback`, case 19 goes to `AttachPurchaseWithBellCallback`, and any other value logs an error. The bundle grant loop treats resource id 49 as a time skip. It multiplies the quantity by 3600 and passes the result to `CalculateProgress` and `TimeJump`. Every other resource is added to `ResourceMap`, and ids 4 and 65 are also captured into `hardCurrency` and `softCurrency` for analytics. `UpdatePrefab` checks `data.Currency == 44` to choose between a store-formatted price and a plain grouped number. The comments next to each check repeat the same literals.

The problem is readability and fragility, not wrong behaviour. Someone reading "case 44" cannot tell it means a real-money purchase without looking it up. If the resource list is ever renumbered, these literals silently point at the wrong thing. The named identifiers on `Resource` (`REAL_MONEY`, `BELL`, `TIMESKIP`, `TAIYAKI`, `SUGARBOOST`) are what I want to use. Nothing else in the project changes along with this, so they probably already exist there. I still need to confirm that each one holds the value it replaces: 44, 19, 49, 4 and 65.

The switch adds a constraint. C# case labels must be compile-time constants whose type converts to the type being switched on. That means these members need to be `const` fields of an integer type, or something `CostResource` compares against directly. `static readonly` fields would not compile here. An enum would need a cast if `CostResource` is a plain integer. The equality checks against `resource.Id` and `data.Currency` have the same type question, although they are less strict than the switch. I'll check how `Resource` declares them before relying on this.

I'm keeping the switch and the if-chain as they are and only swapping the literals. Restructuring the routing into a lookup table or moving the time-skip handling out of the loop would mix a behaviour-neutral cleanup with real changes. The comments need rewording along with the code so they describe the meaning rather than the number. The time-skip comment keeps its worked example: a quantity of 2 jumps 7200 seconds. The analytics comment names Taiyaki and the sugar boost. The `UpdatePrefab` comment says a real-money price is a store price.

A few edge cases stay as they are. The default branch of the switch still logs any unrecognised cost resource. The `Cativities` lookup by name and the Kongregate price formatting in `UpdatePrefab` are unchanged. I'm deliberately not renaming `hardCurrency` and `softCurrency` or changing which analytics keys they feed into. That is a separate question from naming the resource ids, and it belongs in its own change if anyone wants it.

A test should pin down that the mapping is unchanged. A cost resource of 44 routes to the real-money callback, 19 routes to the bell callback, and any other value hits the error log. A bundle entry with id 49 and quantity 2 produces a 7200-second jump and adds nothing to `ResourceMap`. Ids 4 and 65 fill the `soft_currency_change` and `soft_currency_2_change` fields respectively. `UpdatePrefab` formats currency 44 as a store price and other currencies as grouped whole numbers. A simple assertion that each named constant equals its old literal would catch any mismatch in the definitions.